In the scene setup, every vehicle (helicopter, jeep, bike) gets its sphere body from the caller, in a separate step after the shared vehicle builder has already attached its camera, gun, flash, Health and hoMove. That makes the body easy to forget for a new vehicle. It also means the collider arrives only after those components are in place. I want each vehicle built complete in one step, with its body size given up front. The helicopter's body must remain a trigger, since it marks the area where the hero crouches, and the jeep and bike keep their solid bodies.

Right now `Vehicle(name, tag, x, type, pointZ, flash, flashSlot)` creates the object at x, 0, 6 with its tag and adds `Health` and `hoMove`, then the cameras, gun, flash and firing point. Each call site then calls `Sphere` on the result: the helicopter with radius 3 and the trigger flag set, the jeep and bike with 1.5 and no flag. So the body is added last, after everything the builder sets up, and any new vehicle call has to remember the extra line. Whether `Health` or `hoMove` look for a collider while being set up still needs a look. If they do, the body belongs in place before them.

I'll give `Vehicle` a `radius` parameter right after `x` and have it call `vehicle.Sphere(radius, type == 1)` immediately after placing the object, before `Health` and `hoMove`. I considered passing an explicit trigger bool. But the type number already separates the helicopter (1) from the jeep (2) and bike (3), and the helicopter is the only one whose body is the crouch area. Deriving the flag from `type == 1` keeps the call sites short and stops a caller from setting it wrong. I'll note in the summary comment that the helicopter's body is a trigger.

The three call sites then pass their radii directly: 3 for `Heli`, 1.5f for `Jeep` and `Bike`. Their own `Sphere` calls go away so that no vehicle ends up with two colliders. The new parameter sits between two existing numeric arguments, so any other caller of `Vehicle` I haven't updated would now pass one argument too few and would no longer compile. I need to check that these three are the only callers. The sizes and trigger settings stay the same as before. What changes is that the body is now attached before the other components.

A test should build the scene and check three things. Heli has exactly one sphere collider of radius 3 that is a trigger. Jeep and Bike each have exactly one of radius 1.5 that is not a trigger. And each vehicle still has `Health` and `hoMove`.